The OpenDialog methods on the workgroup and new-user dialogs take a boolean parameter named just "b". Callers and readers can't tell what it means without reading the body. Give it a descriptive name that says it controls whether the dialog is opening or closing, with no change in behaviour.

In CreateWorkgroupDialog.OpenDialog the single parameter "b" decides several things. It is passed to gameObject.SetActive and to Util.EnableCanvasGroup for the canvas. It also gates the block that clears and rebuilds the user rows under workgroupUserBuildPoint. The name says nothing, so every use has to be decoded. Calling it "open" makes each use read plainly: the dialog is active when open, and the row list is reset only when opening. CreateNewUserDialog.OpenDialog has the same "b" parameter feeding SetActive, so I rename it there too to keep the two dialogs consistent.

This is a pure rename of a positional parameter. Call sites such as OpenDialog(false) in the cancel listener don't change. The only thing to check is that no caller uses C# named arguments like b: true, since those would stop compiling. A search for that should settle it. I'm not adding a second method or an enum, because that would ripple into every caller for no gain. Since nothing changes at runtime, existing behaviour is all a test needs to confirm.